In `evaluateExpression`, the boolean that holds the result of the answer comparison is named `bBruh`. The name is slang and says nothing about what the variable means, so the method is harder to read and review. The variable should get a descriptive name that says it records whether the answer matched. Behaviour must not change.

The method compares the given answer with an expected format and keeps the outcome in a local boolean that starts out false. There are two paths. When an expected answer string is present, it does a case-sensitive exact compare. If that fails and the answer holds a pipe, it wraps the answer in pipes and checks for the expected value as a whole item, also wrapped in pipes. When no expected string is present, the result is true if the answer is "false" (ignoring case) or empty. The same local is set on each path and then returned. Its current name, `bBruh`, says nothing about any of this. I'll rename it to `bMatch`, which fits the comments about matching and keeps the `b` prefix used for booleans here.

The variable is local, so this is a mechanical rename inside one method: the declaration, all three assignments, the condition that reads it, and the return. No logic, comparison or string handling changes, and no signature changes, so callers need no edits. I still plan to search the project for any other `bBruh` that should get the same treatment. No new test is needed. Existing tests for exact match, whole-item match in piped answers, the "ab|c" against "b" case, and the empty or "false" fallback should pass unchanged.